The P007 test comments label each test with a "Job N:" prefix. This happens on the device tests (scanner, control, information and RFID), and the services test class summary carries "Job 5:" as well. These numbers refer to a work breakdown that means nothing to anyone reading the tests now. They add noise and could mislead readers into hunting for a "Job" concept in the code. The comments should simply describe what each test checks, with the same wording apart from the prefix. No test behaviour should change.

Each test in this P007 class has a one-line comment in front of its [Fact] that starts with "Job 1:" through "Job 4:". Scanner settings and the decode-state callback are Job 1. The Control settings and actions tests are Job 2. The serial-number test is Job 3. The RFID settings, tag access and callback tests are Job 4. The summary on ServicesTests says "Job 5:". The numbers group the tests by some earlier plan of work. The test names and the rest of each comment already say what each test covers, so the prefix adds nothing and just leaves a reader asking what a "Job" is.

I could replace the numbers with section headers or regions by subsystem. Or I could leave them and explain them somewhere. Both options keep a piece of structure that nothing else in the project uses. The test names already group things well enough: ScannerSettingsRoundTrip, ControlActionsReachDevice, RfidCallbackReceivesEvents and the rest. So I'll just strip the prefix and capitalise the first word of what's left. "a managed decode-state callback…" becomes "A managed…", and "the serial number…" becomes "The serial number…". The rest of each sentence stays word for word, including the note that the Java names are capitalised (SetTxPower / GetTxPower). That note is real information about the RFID binding, not part of the numbering.

I need to cover every occurrence, not only the ones I notice first. In this class that means the eight comments on the test methods. The "Job 5:" summary on ServicesTests has to change in the same pass, or a single leftover number will look even stranger than a full set. After that I should search the whole test project for any other "Job" prefix in comments, including any P007 test files I haven't opened. I'll handle anything I find the same way.

This is a comment-only edit. No code path, assertion, attribute or collection membership changes, so nothing needs a new test. The check is that the tests still build and the existing suite passes unchanged. That confirms I only touched comment text and didn't break a line near an attribute by accident.